The helper in DnsRouting that writes the DNS routing rule into a registry store is named WriteEngine, but it writes a rule, not an engine. The name misleads readers of WriteRule and should say what the method does. Behaviour stays unchanged.

WriteRule calls a private static helper, WriteEngine, for ServiceStore. It calls it again for MachineStore when PolicyStoreHasOtherRules returns true. The helper's own summary says it writes the rule that points every name at the loopback resolver to one store. Its comment explains that CreateSubKey reopens an existing rule key, so a rewrite overwrites values and never makes a second rule. Nothing about an "engine" appears in that description, so the name is just a poor fit. I'll rename it WriteRuleTo. That reads naturally at the call sites, "write rule to ServiceStore", and matches the caller WriteRule and the documented intent.

This is a pure rename of a private method. Nothing outside the class can depend on it, and only the two calls in WriteRule need updating. The body, the store arguments and the PolicyStoreHasOtherRules condition stay as they are. No new test is needed. Existing coverage of rule writing, if any, should pass untouched, and a build confirms no stale reference to WriteEngine remains.